In the card-flip draw under Welfare, turning over all the cards should pay out an extra prize once. Right now there is no working flow for it. Pressing the all-turned button should open a reward window listing the prize with a get button. After the prize is collected, opening it again should show it as already taken, with no way to claim twice.

The existing draw test in RewardJobsTests covers the card grid and OneTimeBtn, which raises a hint popup with text 465016. It then closes the draw window. Nothing covers a reward for having every card turned. The server side probably needs a handler that grants the all-turned prize and records that it has been claimed. The client button `AllTurnedBtn` then has to open `OneKeyAllCoverWin` with the award list and either a GetBtn or a Taken label. Those pieces live in other files that still need a look.

The claim state has to be kept on the server, not just in the window. Reopening after a claim must show `Taken/Label` and no `GetBtn`. Otherwise the same prize could be collected twice. The test should pin down three things. The first open lists a PropItem with Num 1000 and a GetBtn. Clicking GetBtn closes the window. The second open shows Taken without GetBtn, and the player then closes it with CloseBtn before the existing CloseBtn on the draw.